When an action in the connector config sets a JSON Body instead of PostParameters, for example a login that posts username and password as a JSON object, the request body is not sent as the intended JSON. Login fails and nothing can be fetched. The configured JSON should reach the server exactly as written, with a JSON content type.

Two places build requests from actionConfig. One is inside the action flow near line 341 and the other is the path that also calls AddPostParameters. Both hand actionConfig.Body to request.AddBody. Body appears to be a JSON token (the test builds it as a JObject), so AddBody probably runs it through RestSharp's own serializer. That serializer likely doesn't understand Newtonsoft types, and what goes on the wire is not the JSON the user wrote. Giving AddBody a different serializer is the other route the code suggests, but it is more work and easy to get wrong. It is simpler to write the JSON text myself with Body.ToString(Formatting.None) and attach it as a RequestBody parameter of type "application/json". Both call sites need the same change, and the file needs Formatting from Newtonsoft.Json in scope if it isn't imported already.

The test should change the config's Auth section: drop PostParameters, set a Body object holding the credentials, log in, and fetch the Users table. Expecting 7 rows shows that the token from a JSON-body login carries through to later calls.